The UI job tests for the flight search have no end-to-end coverage of two flows. The first is a one-way search with a business cabin, extra passengers and flexible dates. Its choices should show up in the results header, be kept by the server, come back in the search form later, and leave the picked places offered as recent locations. The second is a multi-city search with empty flights. It should be refused when every flight is empty, or run without the empty ones once the user agrees, and its results should tag a best-value fare. Regressions in these flows currently go unnoticed.

The test class already drives the app through `_app.Device`, using `Main()`, `Pick`, `PickDays`, `WaitFor` and `Screen()`. Each test ends by asserting that no device errors appeared past `_errors`. I want two more facts in the same style. They should use only these helpers and the service container, and no new production code.

For the first flow I open the search widget, pick JFK and LON, choose one way, and set a day thirty days out. Then I turn on flexible dates. The departure field should read a weekday, a month and a day followed by "±3". On the passengers screen I add an adult and a child, tick business and search. The results header should show "Business class" and "x 3". The dates field should show "±3" and maybe a year. Its day may differ from the one I picked, because the header shows the day of the cheapest fare within the flexible window, so I match it with a pattern rather than an exact date.

The search is synced to the server only after the results arrive. So I loop up to twenty times, reopening the form until "Business class" appears in `cabinLabel`. The form should then show the flexible dates, the cabin and "x3". Note that the passenger label there has no space, unlike the results header. The form should also show a "Recent locations" header. Tapping the Heathrow (LHR) item should fill the origin with "London (LHR)". I find that item with `AppFixture.ItemWith` rather than by a fixed index, because the list order may shift.

The multi-city test needs a day on which the server returns a best-value tag. The fares swing every six hours, so a fixed day would make the test flaky. I write a helper that resolves `ISearchService` from `App.IoCContainer`. For each day from 10 up to but not including 60, it starts a one-way JFK–SFO search for one adult in cabin 1. It polls the progress once, because the search is done on the second poll, and then reads the result. It returns the first day with an itinerary tagged `GoodValue`, and fails if none turns up in those 50 days. The cost is up to 50 real searches, but that is better than a test that fails at random.

The UI steps then check the dialogs with their exact text. Searching with all flights empty shows an "Empty flight" alert saying "All flights are empty.", which I dismiss with OK. After I fill one flight, searching says "One of the flights is empty." and offers "I'll fix it" and "Start search". Choosing "I'll fix it" must leave no dialog open. Searching again and choosing "Start search" runs the search without the empty flight, so it becomes a one-way search.

The results should show `SearchResultsPackageFragment`, the route "New York - San Francisco" and a "BEST VALUE" title. Both tests end by checking that no device errors were logged, so a crash hidden behind a passing screen still fails the test.